This file no longer compiles against the IDS library because Interface, Interface.Forms and IO are now static classes, not namespaces. It needs to build again. The MarkSet constructor's second parameter should also say plainly what it means: whether the directory is a sub-directory.

The file imports IDS.Interface, IDS.Interface.Forms and IDS.IO as namespaces and then calls members such as Paths.GetNameWithoutExt and Str.AddDS unqualified. Since those containers are now static classes, a plain using directive no longer brings their nested members into scope. I am switching the directives to using static rather than qualifying every call site, which keeps the many short references like Str.Empty unchanged. One thing still needs a look: whether any nested type names now collide with names in this project or in System.

While I'm in MarkSet, the constructor's setName flag only feeds GotName. It reads as though it sets the name, but it really says whether the directory is a sub-directory, so I'm renaming it to IsSubDir and keeping the default true. Any caller passing it by name must be updated. The other files that use these IDS types need the same import change. A build is the main check. A quick test should confirm that Name still strips the root directory prefix, and that GotName follows the flag.